Several test classes each carry their own private helper that builds a path to a test data file under the test output's "data" folder, and other tests spell that path out by hand. I want one shared way to reach test data, so that location is defined only once.

Right now DisplayTests has a private static Data(name) that combines AppContext.BaseDirectory, "data" and the name. DataRulesTests has an identical copy. Other tests build the same path inline inside File.Copy calls. If the data folder ever moves, every copy has to change. AppHost already works as the shared test host, and its Tap helper is public static, so I'll make Data a public static member there. Each test file then gets it through a static import of Squid.Tests.AppHost, which keeps call sites short as plain Data(...).

With the static import in DisplayTests, its local Data has to go, because it would otherwise shadow the shared one. The same applies in DataRulesTests. The inline File.Copy paths in the import and preference tests switch over to Data too. The nested Undo class in AppHost becomes internal. Some other test class probably has its own tree-walking helper that could move into AppHost as well, but I still need to check that. No new test is needed. The existing tests must still find t_simple.grb2 and My_Dinghy.pol at the same location.